The weekly report rows in the pet list have three visible problems. The activity columns sit one level too high against the value axis labels ("very active", "active", "normal" and so on), and a top score would overshoot the axis. When a row is reused for a pet that is not in the client's collection, it keeps showing the previous pet's photo. And the UI-thread update can hit an empty item if the row has been cleared before it runs. Columns should line up with their labels, unknown pets should show the default picture, and the title update should not fail.

Right now each y value is drawn as the report value plus 1 plus 0.03. The value axis labels keys 0 to 4 and tops out at 4.3. A report value of 0 becomes a column of height 1.03, so every column reads one label higher than its real value. A value of 4 would land at 5.03, which is above the axis top. The comment near the axis setup even describes this "+1 shift" as intended, but it does not match the labels. So I drop the +1 and keep only the 0.03 offset. That offset probably exists so a zero value still shows a sliver of a column. I'll update both comments so they describe the new mapping: 0 becomes 0.03 and 4 becomes 4.03, just under 4.3.

The photo problem comes from the branch on PetRenronixColl.ContainsKey(pItem.PetID). When the pet is missing, nothing happens at all. On a recycled row the old image stays, and any earlier image load can still complete and paint it. In the else branch I unhook pILResult's OnCompletationEvent and OnDownloadError handlers if pILResult is not null. Then I set ivPetImage.SourceID to VariablesUtils.DefaultPetImageID. I could instead try to load an image by some other key, but LoadPetImage indexes the collection by PetID, so there is nothing to load. The default image is the honest fallback. Unhooking matters because otherwise a late completion from the earlier pet would overwrite the default.

In the RunOnUIThread callback, pItem is read when the callback runs, not when it is queued. The existing comment already notes that a rebind can change it in between. If the item has been cleared by then, pItem.Title throws. I add an early return when pItem is null. That skips the title and pet name update for a row that no longer has an item. The code after the callback still reads pItem.PetID directly, and this change does not touch that.

Tests should check the plotted heights for report values 0 through 4: 0.03 through 4.03, each at or under the 4.3 axis top. They should also bind a row whose pet is missing from the collection and check that it shows the default image. A pending earlier load that completes afterwards must not replace that default. Finally, clearing pItem before the UI callback runs should not throw.